The song list and the player drift apart. After Tekrar or Rastgele, picking a song with the play button or a double-click plays whatever sits at that position in the player's playlist, not the chosen song. Removing or deleting a song blanks every stored path with the same file name, even from other folders, so the list and the stored paths fall out of step and a later delete can act on the wrong file. Clearing the list also never frees its slots. The chosen entry should always be the song that plays or is removed.

Today the form keeps full paths in musicPath, a fixed array of 10000 slots, with musicCount as the next free slot. Removed songs become empty strings, and SongPath(index) maps a list box index to a path by skipping the blank slots among the first musicCount. That mapping only works if the list box holds exactly the non-blank slots in order. Playback does not use it. button6_Click and the double-click handler call playItem on currentPlaylist at the list box index, assuming the playlist mirrors the list box.

That assumption fails after Tekrar or Rastgele, which rebuild the playlist: the Rastgele handler appends random slots, and Tekrar probably leaves it holding one song repeated. The index then points at an unrelated entry. The removal paths break the slot invariant in a second way. button9_Click and the delete-file handler blank every slot whose Path.GetFileName equals the list item's text, so with c/x.mp3 and d/x.mp3 both listed, removing one blanks both slots while the list box loses only one row. From then on SongPath returns the wrong path or runs past the end. The clear handler blanks the slots but leaves musicCount as it is, so the slots are never reused and the counter only grows toward the array's limit.

For removal, the fix is to blank only the selected entry's own slot. I want a SongSlot(index) helper that returns the slot number rather than the path, with SongPath built on top of it. Both removal loops then compare i with that slot. I keep the loops instead of assigning directly so the change stays small. Matching on full paths would still blank two slots if the same file were added twice.

For playback, I add PlaySong(index). In normal mode the playlist still lines up, so when playlist[index] has the selected path as its sourceURL, I use that entry directly. This also picks the right copy when a path appears more than once. Otherwise I search the playlist from the start by sourceURL. If the song is not there, I append it with insertItem at the end, then play it. I stop the player before inserting, because the PlaylistChange handler probably moves the list selection to the current media, and it would snap back to the old song. Rebuilding the whole playlist would be simpler, but it would throw away the Tekrar or Rastgele order the user asked for.

In the clear handler I reset musicCount to 0 after blanking the slots, so new songs reuse them and the comments about musicCount growing no longer hold. One side effect is that musicCount can now be 0 while the Rastgele loop runs. rnd.Next(0, 0) returns 0, and slot 0 may still be null if it was never filled. The existing check against String.Empty lets null through to newMedia, so I change it to String.IsNullOrEmpty.

Tests should pin down the following. After Tekrar, playing the second list entry plays that song and keeps it selected, and playing it again finds the existing playlist entry instead of appending it a second time, so the queue grows by exactly one. After a clear, adding a song and deleting it leaves the saved list file correct, which exercises the reset counter. With two same-named files in different folders, removing the first entry and then deleting the remaining one deletes the second folder's file from disk, which shows that the slots stayed aligned with the list box.